When a page names a character whose texture cannot be found, or the previous page has an empty character slot at the same position, character drawing misbehaves. An old turn value or an invalid texture index gets carried into the next page. That can throw or draw the wrong image. Missing or empty characters should simply be skipped cleanly.

When no matching texture name is found, the lookup loop assigns `DrawInfo.tex_cha_num[i]` the placeholder `int_dummy_cha_no[1]`. It leaves `DrawInfo.tex_cha_num_turn[i]` untouched, so whatever turn value that slot held from earlier survives. Later, when a slot's position is compared with the previous page, any `PrevInfo` entry with the same `pos_x_cha` and `pos_z_cha` is accepted. Its `tex_cha_num` is then copied and used directly as an index into `str_use_tex_cha`. If that previous entry held a negative number, which is probably what the placeholder or an empty slot is, the index is out of range.

I fix both ends. For the not-found case I also reset the turn entry to -1, so the placeholder slot carries no stale turn state. In the previous-page match I add a requirement that `PrevInfo.tex_cha_num[j]` is non-negative, so an empty entry at the same coordinates is treated as no match rather than reused. I guard at the match rather than clamping the index later, because reusing an empty slot is never meaningful.

A test should cover two cases. A page with an unknown character name should yield -1 for the turn. A following page whose previous slot at the same position was empty should not index the texture name list with a negative number.